In the product data importer, the price updater is created once before the row loop and then created again for every row. The variable is declared far from where it is used, and the first instance is never used. Scope it to each row so the code stays clear and consistent.

Right now `atualizarPrece` is declared and filled with a new `AtualizaProdutosPreco(this._db)` before the `foreach` over `linhas`. Inside the loop it is assigned a fresh instance again, next to the `Estoque`, under the comment saying objects are created per row so they use the current context after a reload. The instance made before the loop is therefore probably dead. The outer declaration also makes it look as if one updater is shared across rows, when each row really gets its own. I'll drop the pre-loop construction and declare the variable inside the loop with `var`, the same way `estoque` is declared.

The one thing to confirm is that nothing after the loop, or between the old declaration and the loop, reads `atualizarPrece`. If something does, narrowing the scope won't compile. Behaviour should stay the same: each row still gets an updater bound to whatever `_db` is at that moment. A test importing several rows with a context reload partway through should still update prices correctly.